The build breaks, or is about to, because the bare name `Pharmacy` no longer resolves unambiguously in the ReadOnly objects namespace. Role organization info and the pharmacy report lookup need to keep referring to the business Pharmacy organization type. The goal is that these files compile and keep behaving exactly as before.

In `OrganizationInfoForRoles`, the bare name `Pharmacy` appears in several places: the constructor that builds an info with type code "P", the type check and cast in the factory that dispatches on the organization type, and the lookup through `OrganizationBase.Get<Pharmacy>` of the current facility's pharmacy by `PharmacyId`. The report list fetch in another file uses the same bare generic argument. Something else named `Pharmacy` is probably being introduced or is now visible from `DortaRex.GalsaNex.Objects.ReadOnly`, so the short name is ambiguous, or it binds to the wrong type.

I qualify each use as `Business.Pharmacy`. A using alias at the top of the file would also work, but it would hide which type is meant and would have to be repeated in every affected file. Explicit qualification is local and easy to search for. The `is` check and the `as` cast must name the same type. Otherwise the second one returns null, and the constructor would then hit a null reference on `pharmacy.OrganizationId`.

Behaviour stays the same. The "P" code and the `PharmacyId != 0` guard are untouched. Other files that use the bare name still need a look. A test should check that a Pharmacy organization still maps to an info with type "P".